Every request handler's OnResponse repeats the same block: if the result is nonzero, show the server's error message in the tip-flow panel and return. The copies can drift apart. Failure handling should live in one shared place, and every handler should keep behaving as it does now.

Right now the JiangHu welfare query handler checks res.result != 0. On failure it calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns. Otherwise it updates UIPnlActivityJiangHuWelfare if that panel is shown. The exchange, change-name, guild, mystery shop, month card, skill change, cheer avatar and mine handlers all carry the same block. I'll add a helper on the shared request base class, Refused(result, errMsg). It shows the tip when the result is nonzero and returns true, so each handler shrinks to "if Refused(...) return;".

A helper that takes only the two values fits better than one that takes the response object. The response types are all different protocol classes, and each handler reads result and errMsg from its own type. The handlers must still do nothing after a refusal and keep their success paths as they are. A test should cover both cases. On a nonzero result the handler shows the tip with errMsg and leaves the welfare panel alone. On a zero result it shows no tip and sets the welfare data.